In the Base form, a number of fields and constants have names that hide their purpose. The Win32 constants are named after their numeric values. The field holding the prefix for insert commands is called as if it were a font name. The command buffer is called a history. The backing fields for the intl id and help page are named as if they were a retry count and a filter. Anyone reading the insert, command-building or help code is misled. The names should match what each member actually holds, with no change in behaviour.

Base declares constants such as FlagValueTwo through FlagValueSixteen, ModeThree and CodeOneThirtyOne, whose values are 2, 4, 8, 16, 3 and 131. These match the mouse_event left/right down/up flags, SB_BOTH and WM_NCCALCSIZE, so I'll give them the standard Win32 names. Readers can then match them to the API docs.

The field defaultFontName takes a resolved string at startup. branerexAdminInsert sets it to "Admin" and clears it afterward, and branerexInsert puts it in front of every intfInsert/intfAdmInsert command. It is an insert mode, not a font, so I'll call it insertMode. CommandHistory is grown by AddParameter-style code and then sent whole by RunCommand. It is the command being built, so CurrentCommand fits. The backing field retryCount is returned by the property just before HelpPage, and that property probably holds an intl id, so I'll rename the field to intlId. activeFilter backs HelpPage and becomes helpPage.

Every use has to move with the rename: the property accessors, the insert methods, and the command-building code in the other partial-class files. While I'm in those files I can also clean up nearby noise: the unused ReadXml result, the redundant casts of coGetData to Base, the double-negated Contains check, and the local names in the DateTime branch. I need to confirm the casts are redundant by checking coGetData's declared type. The designer Load handler reference to HandleFormActivated becomes Base_Load, so the method it names has to exist under that name. Nothing should behave differently, so a test should pin down that admin inserts still get the "Admin" prefix and that DateTime parameters with and without a time part format the same way as before.